In the view code that shows a message in a modal dialog, the local holding the host window is called `mainWindow`, but it is just whatever window currently hosts the view. Rename it so it reads accurately, and keep the dialog and flyout behaviour exactly as it is.

The message method calls `TopLevel.GetTopLevel(this)` and casts the result to `Window`. If that is null, as in single-view lifetimes, it attaches a flyout to the view. Otherwise it builds a dialog, wires the OK button to `dialog.Close()`, and awaits `dialog.ShowDialog` on that window. The local is named `mainWindow`, but nothing guarantees it is the application's main window. It is simply the top level that contains this view, which could be a secondary window. The name suggests an assumption the code doesn't make.

I'm only renaming it to `parentWindow`, matching the role it plays as the dialog's owner. I'm not changing the lookup, because that would alter behaviour. The null check and the `ShowDialog` argument both have to use the new name. Nothing about the logic changes. Existing behaviour is enough to pin it down: a modal dialog when hosted in a window, a flyout otherwise.